In the asset tree, dragging one node onto another does nothing useful. Users need to reorder nodes and move assets or subgroups to another group by drag and drop. When a group or subgroup moves, the assets under it need to take their new grouping with them. A drop the tree cannot allow needs to be reported, and it must leave the data unchanged. When an asset moves to a different group, the host needs to recheck its inventory data and depreciation group.

Right now the only place the drop logic exists is the console "move" command in Program. It checks CanDragAndDrop and SameParent, then calls InsertAtSpecificPosition, UpdateParentKey or UpdateGrouping by hand. In that code, a moved subgroup updates only its own parent key, and the assets below it keep their old grouping. I'll move this logic into a DropOnto extension in TreeNodeExtension. It will return the new parent key, or Nothing when the drop is refused. Then the console command and the view model can share it instead of each keeping a copy. DropOnto will also walk the children recursively and update their grouping.

In the view model, DropNode will first save source.ParentNode.Key and then call DropOnto under a wait cursor. If DropOnto returns Nothing, it shows msgCannotDragDrop and calls OnCancelDragAndDrop. For a group tree where the source is an asset (TvType 0) whose parent key changed, it calls OnCheckAndDeleteInv and OnUpdateDprctGrp. A source of Nothing returns early. The control has to supply the drag handling itself, with an adorner, and should skip dropping a node onto itself. A test should cover three cases: sub-assets follow their asset into a subgroup, a subgroup dropped onto a subgroup elsewhere takes its assets and their sub-assets along, and a refused drop changes nothing.